Opening an existing wholesale invoice (HoaDon_BanSi) puts the form in Copy mode, as if the user were duplicating it. An existing invoice should open for editing, so that saving changes updates that invoice instead of treating it as a copy. Copy mode should still apply when the user really is copying.

Right now the constructor sets Mode to Status_Form.Add only when ID1 is empty and IsCopy is false. Every other case falls to Status_Form.Copy. So an existing invoice opened with a non-empty ID1 and IsCopy false ends up as Copy. The comment even states it: "otherwise Copy". That is the bug. Any code keyed on Mode probably treats the save as a new document and not an update of the loaded one. I should check how save and counter handling branch on Copy versus Edit.

The fix is to split the else branch. IsCopy true gives Copy, and anything else gives Edit. I keep the single ternary and update its comment instead of rewriting it as if/else, so the Add rule stays exactly as it is. Edge case: empty ID1 with IsCopy true still yields Copy, which matches today's result. Tests should cover three cases. Empty ID1 without copy gives Add. Any IsCopy true gives Copy. Non-empty ID1 without copy gives Edit.